When the last MDI child window closes, the main form's menu should be restored. Under Mono this never happens, because the menu is left minimized after the final child is gone. The restore must work both on .NET and under Mono.

Right now SottoGruppiDocumentiForm_FormClosed calls MinimizeMenù(False) on the MainForm only when MdiParent is set and MdiParent.MdiChildren.Length = 1. The count of 1 assumes the closing form is still listed among the children when FormClosed fires. That holds on .NET. Mono drops the closing form from MdiChildren before the event, so with no children left the length is 0. The check then fails and the menu stays minimized.

Checking for Length <= 1 would be wrong under Mono: with one other child still open it would restore the menu too early. So I'll test instead that every entry in MdiChildren is Me, using Array.TrueForAll. That holds for an empty array and for an array holding only this form, and it fails whenever another child is present. The MdiParent IsNot Nothing guard stays. The same FormClosed pattern is in the other MDI forms and needs the same change there. Tests should pin down three cases: the menu is restored with zero children left, with only this form left, and is not restored while another child remains open.